Turning the character wheel on the start menu to an unlocked character only changes the shown name. The character is not selected, and the soldier on the stand does not change. Also, if a head is picked in the Heads panel while the wheel is hidden, the wheel comes back on the old character. Turning the wheel to an unlocked character should select it, and the wheel should always reflect the current selection.

Right now `MenuStart.OnFocusCharacter` sets `characterName` and updates the select buttons, but never writes `selectedHead`. `CharacterWheel` turns to `Head.SelectedHeadId()` only in `Start`. On later enables, `OnEnable` just calls `OnStopped`, so it snaps to wherever the wheel was left. Once focusing an entry starts selecting it, that stale snap becomes harmful. Coming back from the Heads panel would focus the old entry and overwrite the head the panel just chose. So the selection fix and the re-sync have to ship together.

I'll move the scroll-to-selected loop out of `Start` into its own method. I'll call it from `Start` and also from the non-first branch of `OnEnable`, before `OnStopped`. In `OnFocusCharacter`, I'll save the id and call `SoldierStand.Instance().Repopulate()` only when `onlyUI` is false and `entry.IsUnlocked()`. That way locked characters still show their name and buttons but never become the selection.

The new test turns right once and expects head1 to be both the selected id and the `Head` under the stand. It turns right again and expects the selection to stay head1, probably because the next entry is locked. It then picks head0 in the Heads panel, goes back, and checks that the name shows head0 and the selection stays head0. The existing bots match test now also clicks `QuitYesButton` after `QuitMatchButton`, probably because quitting now asks for confirmation.